When a recurring backup schedule is reopened in the appointment editor, the form does not show the recurrence the user saved. A weekly pattern set to every two weeks on Monday and Wednesday comes back without its recurrence settings, so the user cannot see what is scheduled. Pressing OK can then overwrite the schedule with whatever the form happens to hold. Reopening a recurring appointment should show its saved type, interval and days, and saving without changes should keep that schedule exactly as it was.

The appointment form fills its date, time and description from the appointment it is given. It does nothing with a pattern's RecurrenceInfo. The radio group that picks the recurrence kind, and the recurrence control behind it, keep their defaults. A pattern read back from the job settings table therefore opens looking like a fresh or wrong schedule, and OnSave then writes those control values back. That is probably why a weekly every-two-weeks rule does not come back intact.

My fix goes where the form already loads its fields. When the appointment's Type is AppointmentType.Pattern, I set DialogRadioGroup.SelectedIndex from the recurrence type, so the matching control is active. Then I hand GetRecurrenceControl() the appointment's RecurrenceInfo. The order matters: selecting first decides which control GetRecurrenceControl returns. Casting RecurrenceType to an index assumes the radio items follow the enum order. I still need to check that against the designer, and to check what OnSave reads back, so the same settings are written out. Non-pattern appointments keep their current behaviour.

The test should cover the full round trip, not just the form. It binds a SchedulerStorage to a JobSettings table through SchedulerForm.BindStorage and adds a Weekly pattern with Periodicity 2 and Monday|Wednesday. It rebinds a fresh storage to the same table and opens AppointmentForm on the reread appointment. It asserts that the control shows Weekly, 2 and those days. Then it invokes the non-public OnSave by reflection, since there is no public entry point. Finally it binds a third storage and asserts that the stored recurrence still has the same type, periodicity and weekdays.